When a daily series is requested on demand, the bars missing after the data file's last one should be fetched from the download plug-in and appended to the file. Today the gap is judged from the symbol's record rather than from the file itself. When the two disagree, for example when the file was written separately, the wrong range is asked for and bars can be skipped or written twice. Also, a session that has already closed today is never fetched. The data file should end up complete and free of duplicates, with every closed session included.

Right now `DownloadMissingBars` in `CDPMgr` takes its start date from `oSymbol.GetFieldDate("End")` and its end date from `PrevTradeDate(OT_Now)`. `CSymbol.SaveData` uses the same "End" field to decide which incoming bars are new, and only falls back to `DATE_INVALID` when the file does not exist. So both the request and the append trust the record's bookkeeping rather than the file. If the record's End is stale or was never set, while the file already holds bars, the request starts from the wrong date. Bars then either come back again and are appended as duplicates, or some are never requested at all.

I'll add a `LastBarDate` on `CSymbol` that loads the file and returns its last bar's date, or `DATE_INVALID` when the file has no bars. Both `DownloadMissingBars` and `SaveData` will use it. I prefer this to keeping the End field in sync everywhere, because the file is what gets appended to, so it is the only reliable source. It costs a load of the file, which seems acceptable for an on-demand path. It also covers the case of a missing file, because `LoadData` probably returns zero records then, which lets me drop the separate `File.Exists` check. That is worth confirming.

For the end date, always stopping at `PrevTradeDate(now)` leaves out a session that has already closed today. I'll compare `MakeCloseDate(now)` with now. If today's close is still ahead, I use the previous trade date. Otherwise I use `MakeTradeDate(now)`. I also need to fix `PathName`. It uses `If(goGlobals.SymbolDir, ...)`, which treats an empty string as a real directory, so I'll fall back to the Data folder whenever SymbolDir is null or empty.

The test should start a local OmniData server with a bars file for DLA covering 3/2 to 3/4/2009. It sets lab mode with market date 3/5 and creates the symbol. It then writes a data file holding only the 3/2 bar, after the symbol record exists, so that the record and the file can disagree. `GetDPEx` for daily bars should then return three records with closes 16, 16.4 and 16.9, and the file should have exactly three lines, meaning no duplicate 3/2 bar. Cleanup must stop the server and restore the globals and the ini.